The change-type field in the Fuzi prop's custom packet is serialized with a hard-coded range of 0 to 2. Other prop packets hard-code their ranges the same way. When the CustomChangeType enum grows, new values fall outside the encoded range and sync breaks. The encoding should follow the enum automatically.

Right now ReadFrom and WriteTo in garterexProp_Fuzi encode CustomType with bytePacket.ReadInt(0, 2) and WriteInt((int)CustomType, 0, 2). The literal 2 is a guess at the enum's size that nothing ties to the enum itself. The ranged Int calls probably pack the value into only as many bits as the range needs. If so, a CustomChangeType value at or past the upper bound would be clipped or misread on the other end. I'd rather derive the bound from an _End sentinel at the close of CustomChangeType than bump the literal. Bumping it would only move the problem to the next added value.

The same literal appears in garterexProp_Half and garterexProp_Jian, so they get the same treatment. Jian's slot index also uses a hard-coded 6, which I'll tie to garterexBuff_Jian.MAX_JIAN_SIZE. I need to check that _End really is last in the enum and is never sent as a value. A round-trip test should write and read every CustomChangeType value, the last one especially, and get the same value back.